The sample's summary of instances sharing the root's RootId labels each entry only as "root" or "child at step …", so a reader cannot tell which stored instances came back. It should list the actual instance ids, which can be checked against the ones created earlier.

Right now the console sample fetches up to 10 instances whose RootId equals root.Id. It prints the count and then a label per instance: "root" when ParentId is null, otherwise "child at step" plus ParentStepId. That label describes an instance's role rather than naming it. Two children at the same step would look identical, and nothing ties the output back to the records the sample created. Printing i.Id instead names each returned instance exactly. It also matches how the new storage tests check the tree query, by comparing ids.

I keep the count and the query unchanged and only change the part inside the parentheses. GetInstancesAsync probably makes no ordering promise, since the test sorts the ids before comparing, so the printed order may vary. That is fine for a sample. Nothing else needs to change, because the delete step and its follow-up count already work from root.Id.